No test yet covers the quote-numbering flow a user actually goes through on the opportunity view. Making a quote there should give it a T-series number (the first one being T0001). Afterwards the convert-to-order prompt should name that quote and the O-series order number it will become. These numbers appear on customer paperwork, so a regression here needs to be caught.

The existing job tests in this class mostly drive quotes through the API, for example posting to api/quotes/quotetoorder and checking that the quote ends up Frozen. Nothing clicks through the opportunity screen itself. I want a test that starts from an empty store with stages and one opportunity, "Rack upgrade", and adds a line through api/opportunitylines. It then signs a browser client in, opens opportunity/browse, picks the row in #GridOpportunityBrowse and waits until the "Server rack" line is rendered. An API-only test would miss the UI wiring, and that wiring is the part users depend on.

After clicking the MakeQuote dropdown item, I assert on the store rather than the markup, because the number is assigned on the server. Waiting until the single quote has QuoteNumber "T0001" avoids racing the save. The view probably does not pick up its new current quote by itself, so the test presses the refresh button before choosing "Convert to order". The dialog text should then contain "Convert current quote number T0001 to order number (O0001)". That pins both the quote number the view shows and the proposed order number on a fresh store.